The setup wizard's rollback code has misspelled identifiers. The method that removes the Utilities directory during rollback is named "RollbackMicsFiles" instead of "Misc", and the flag in the AppServer line rewrite is spelled "lookForFallThough". These typos make the code harder to search and read, and tests that call the rollback step by name have to repeat the wrong spelling. I want the names spelled correctly, with no change in behavior.

Right now the rollback path calls RollbackMicsFiles when the misc-files step needs undoing. That method updates the progress label and logs that it is removing the Utilities directory. The comment at the call site says only the Utilities subfolder is deleted, because ApplicationFilePath also holds the install log. Separately, the routine that rewrites the AppServer line reads the file line by line. It sets lookForFallThough once it has written the replacement line, and if the flag is never set it appends the new line at the end. Both names are typos of "Misc" and "FallThrough". This is purely cosmetic, so I'm renaming in place. I'm not restructuring the logic, and I'm leaving the odd "iSupport" wording in the progress label alone, since that's user-visible text and outside a rename.

The local flag is private to one method, so renaming its declaration, its assignment and its check is self-contained. RollbackMiscFiles is private too, but the tests reach it by name through a Step helper, probably via reflection. A string like "RollbackMicsFiles" won't fail at compile time, only when the test runs, so I need to update that test string in the same change and search the project for any other string references to the old name. The existing test asserts that the Utilities directory is gone after the step. It should keep passing under the new name, which confirms that the renamed method is still found and still runs.